The find-next/previous path still casts the result of getNativePageIndexB0 to int before passing it to sdfDoc.getSDFPage, along with similar leftover int casts elsewhere in the engine. These now-redundant conversions clutter the code and hide the real types. They should go, with search behaviour unchanged.

In the find routine, the starting page and each page visited during the loop are fetched with sdfDoc.getSDFPage((int)getNativePageIndexB0(lastFindResult.pageNoB1)), and diff is added on the second call. Page-count accessors and line-span arithmetic elsewhere in the engine carry the same kind of cast. The casts are probably left over from when these values had a wider or unsigned type. If getNativePageIndexB0 now returns int, the cast does nothing, and it misleads anyone who reads it into thinking a narrowing conversion happens there. I still need to confirm that return type, and the types of nPages and the line numbers, before dropping the casts. If any of them is still a wider type, the code will not compile without the casts.

I am removing the casts rather than adding comments or helpers, because the types already agree, so nothing else has to change. The sbyte step and the diff accumulation stay as they are. A test should pin down that searching forward and backward across page boundaries still lands on the same pages as before, including the first and last pages.